The order-response handling compares the remapped message code against bare numbers such as 6153, and the code that produces those codes is moving to named values. The branch for the SIP-cancel error should use the same named value, so both sides cannot drift apart silently.

Today, after an order reply, the code sets objTransaction.MessageCode through MFCommonMethods.GetResponseCode. It then branches on raw values: 6106, and later 6153 for the SIP-cancel error path that checks CancelSIPOrderToday. The mapping code now produces that error code as MessageCode.ErrorSIPCancel instead of a literal 6153. The consumer here should name the same member. Then a future change to the enum value reaches both places, and a reader can see what the branch means.

I keep the 6106 comparison as a raw value. The response mapping still emits it as a literal 6106, and I'm only converting the SIP-cancel branch. I reword the comment to match, so it no longer says 6153 is a raw compare. MessageCode is probably an integer-backed enum, and MessageCode is also a property name here, so the cast to int is needed for the comparison. I should check that ErrorSIPCancel really equals 6153. A test should pin that a reply mapping to the SIP-cancel error still reaches the CancelSIPOrderToday branch.